The customer search module builds the path of its temporary grid layout file with a hard-coded backslash. The layout save and restore should work on platforms whose directory separator is not a backslash, as other modules' path building is being made portable too.

Right now, when the search customer view saves its layout, it writes m_ultraGridList's DisplayLayout to Path.GetTempPath() + "\\UltraGridLayout.xml" and then reads the file back. When it restores the layout, it writes the stored "SearchCustomer.UltraGrid" config content to that same file name. On a system whose separator is '/', the backslash ends up as a literal character in the file name and does not act as a directory boundary. I want both places to use Path.DirectorySeparatorChar so that save and restore keep building the same path. That matches how the heating-system code is being changed.

Path.Combine would be cleaner, but I keep the concatenation so it looks like the sibling code. GetTempPath usually ends with a separator, so there is a doubled separator, which was already there before. A test should save a layout, restore it, and check the round trip.